When repository sub-items are removed from a profile content view file through the configuration provider, the file that gets saved can no longer be read back correctly. On the next load the changed entries look as if they had been tampered with, so the user loses the remaining alternate repository paths, not only the ones they meant to drop. Deleting a sub-item should leave the file readable: a later load should return the entry with exactly the items that are left. A regression test should cover this.

Each profile content view entry carries a CheckSum. It is computed from the entry serialized with the DataContract serializer into a stream, and loading checks it to detect tampering. In DeleteRepositorySubItems the provider walks the entries and removes matching sub-items from RepositoryLocationAlternatePath. It counts them in affectedSubItemsCount and sets needSaving, then writes the file. The stored CheckSum stays as it was, computed over the old list, so the saved entry no longer matches it. On the next load the entry is taken as tampered, which probably means it is discarded or rejected, and the kept items go with it.

The fix is to take the checksum again for any entry whose affectedSubItemsCount is above zero. I do it the same way the file was first produced: serialize the entry with HelperFunctions.SaveToStreamDataContractSerializer into a MemoryStream and set item.CheckSum from HelperFunctions.CheckSum on that stream. The provider file needs System.IO for this. An alternative is to loosen verification on load, but that weakens the check for every entry. Recomputing only where something changed also leaves untouched entries alone. It still needs a look whether CheckSum is part of the serialized data and how the original producer handles that. Matching its exact steps keeps the result consistent either way.

The test builds an entry with two sub-items, "Kept" and "Dropped". It computes the checksum the same way and saves it as an XML file in ApplicationSettings.UserSettingsFolder, with a name built from ProfileContentViewFileNameNoExtension. It then calls DeleteRepositorySubItems for "Dropped" and asserts the call returns true. Next it reloads through GetProfileContentViewConfiguration and checks that the single entry lists only "Kept". A finally block deletes the file. I should confirm that the provider really picks up a file with that "-test" suffix.